The browser's new-tab address, "meltevan://newtab", is typed out by hand in many places: the main window, the omnibox resolver and the tab model's default URL. Every check for "is this the new-tab page?" depends on each copy being spelled the same. One typo, or a later rename of the scheme, would quietly break things like the address bar, bookmarking, reopening closed tabs and the reader or translate guards. I want the new-tab address defined once and used everywhere it is needed. The address itself and every user-visible behaviour should stay exactly as they are today.

Right now the main window treats "meltevan://newtab" as a magic string. CreateTabAsync uses it as the fallback when the URL is blank and to decide whether the title should be the localized "new_tab" label. NavigateTab matches it case-insensitively, then renders the new-tab HTML with its live counters. Closing a tab skips pushing it onto _closedUrls when the tab is on this address. The same literal also guards ExtractActivePageContextAsync, ToggleZenReaderAsync, the translate paths, the bookmark star and the address-bar refresh that blanks UrlBox and shows the dove icon. The reload and home buttons, Ctrl+T, and the three places that rebuild the new-tab page after a settings, language or search-engine change use it too.

The problem isn't a present malfunction but fragility. The omnibox resolver in the Core namespace and the BrowserTab default Url each carry their own copy. Nothing ties these copies together. If one drifts, the new-tab page stops being recognised in exactly that spot. For example, a fresh BrowserTab might no longer count as a new tab, and the bookmark star or Zen Reader would then act on the internal page. Such failures are silent and easy to miss.

I'll put a single definition on the NewTabPage type in GalteVio.Core, since that type owns building the page. Every use will reference it, in this window, in the omnibox resolver and in BrowserTab. BrowserTab lives in the GalteVio namespace, so it needs a using for GalteVio.Core. I also need to check that this window's file already resolves NewTabPage, which it probably does because it renders the page. A const string works both as a property initializer and in comparisons, so that is the natural form.

One alternative would be a helper like IsNewTab(url) that wraps the comparison. I'm deliberately not doing that here. The current checks are not uniform. NavigateTab and the omnibox compare with OrdinalIgnoreCase, while the tab-state checks use plain == equality. A shared helper would force one rule and change behaviour, for instance making a tab whose Url differs only in case count as the new-tab page in the bookmark or reader guards. This step should swap the literal for the named value and leave every comparison operator exactly as it is. Unifying case handling can be a separate decision.

The value must stay byte-for-byte "meltevan://newtab". Anything that persisted tab URLs or relies on the address elsewhere, such as session restore or settings, probably still holds the raw text and would stop matching otherwise; that still needs a look. I also want to search the rest of the project for any leftover copies of the literal, including HTML or script templates. The bilingual status texts and comments that mention the new-tab page contain no copy of the address, so they stay unchanged.

A test should pin down that the defined value equals "meltevan://newtab". The omnibox resolver should still map empty input, and the address in any casing, to a Navigate result with that URL and no extra text. A new BrowserTab should default its Url to the same value. Where practical, closing a tab on the new-tab page should leave _closedUrls unchanged, and CreateTabAsync given the address should get the localized new-tab title.